When memo entries are built from bill data, a negative amount currently shows up as a negative figure in the opposite column. For example, with DrCrType 1 an amount of -500 yields Cr -500. Ledger columns should hold only non-negative values, so a negative amount should appear as a positive value on the opposite side. This keeps Dr/Cr totals and reports correct.

Right now both blocks that fill Dr and Cr take the parsed `amount` and place a positive one on the natural side, which is Dr for `drCrType == 1` and Cr otherwise. A negative one goes on the other side unchanged, so the sign survives into the column. The comment states that outright: -500 gives Dr 0 and Cr -500. That is the bug. A debit or credit column is meant to carry magnitudes, and the side already encodes the direction. Storing -500 in Cr is probably read as a debit by anything that sums columns, so the entry gets counted in the wrong direction.

The fix is to negate the amount when it is below zero and put that on the opposite column. I need this in both the first block and the second, later block, which repeats the same if/else on `drCrType`. I'll also rewrite the comment so it says -500 gives Dr 0 and Cr 500. I'm keeping the existing conditional shape rather than switching to something like `Math.Abs`, because it is explicit about which side receives what. Zero and DBNull amounts still put 0 in both columns. A test should cover both `drCrType` branches with positive, negative and zero amounts, checking that no column ever ends up negative.